This unit file no longer compiles. Several using directives name classes (Command, TXC, TXI) as if they were namespaces, so the file cannot reach GameManager, CommandManager or FinishMessage the way it expects. It needs to build again, with StartAttack and FinishAttack still calling the same managers in the same order. The other handlers need the same fix.

The file imports EvteLio.Tx.Commands.Command, EvteLio.Tx.TXC and EvteLio.Tx.TXI as namespaces, but these are types. C# rejects that kind of using directive. As a result, unqualified uses of GameManager, CommandManager and FinishMessage have nothing to bind to. The fix is to make them `using static` imports. That brings in the static members and nested types without renaming anything or touching the namespace layout, which would have a much wider reach. The other handlers are being changed the same way.

With both TXC and TXI imported statically, a bare GameManager could become unclear or ambiguous. So in StartAttack and FinishAttack I write TXC.GameManager, which matches the view handlers. CommandManager and FinishMessage stay unqualified. Whether they resolve to a single member through the static imports still needs a look. Nothing about the behaviour should change. StartAttack suspends player input and clears the battle tiles. FinishAttack resets input, sends FinishMessage, then updates the view. The main test is that the project compiles. A further check should confirm that this order holds and that input is actually suspended and restored around an attack.